The main-menu tile test leaves a menu form alive after it runs. The form is hidden, not disposed, and its header stays subscribed to the connection, so it can disturb the tests that run after it. The test also sets the global active user group. It should still check that the Production tiles show texts from the shipped language files, but without creating a menu form or changing global state.

Today A1_MainMenuTilesShowTextsOfTheLanguageFiles points Language.LanguagePath at the base directory and sets Globals.gActiveUserGroup to Production. It then builds a frmMainMenu, shows it, collects the WorkStartUserControl descendants, hides it, asserts there are exactly two, and checks each tile's Title and each Description line (after its first two characters) against the English column of the *.Language.txt files. A comment already admits the hidden menu keeps listening to the connection, so that subscription lives on for every later test. Disposing the form might seem the obvious fix, but it is unclear whether disposal unsubscribes the header, and that still needs a look. The tiles themselves seem to be shared controls held in a static _menus dictionary on frmMainMenu, keyed by user type, so I can read them directly.

I plan to reach _menus through reflection with NonPublic and Static flags and iterate the Production entry. Because no form is shown, I call each tile's Localize method through reflection to make sure it has loaded its texts, and then assert as before. The gActiveUserGroup assignment is no longer needed. I also drop the count-of-two assertion, since it depended on the form's layout. The test still relies on the field name _menus and the method name Localize, so renaming either will break it. The Finally block still restores LanguagePath.